The test suites repeat the same helpers. Several test classes each keep their own copy of the code that turns a world point into the "X Y" screen position the pointer words take. Several tests also spell out one long condition to wait until an opened file is fully loaded. The copies drift apart, and only one of them takes a vertical offset. I want each helper written once on the shared test editor and used from every test.

Today SelectionJobsTests, EditJobsTests, ToolBarJobsTests and EraseAndTextureJobsTests each have an At(Vector3) that projects through the current viewport's OrbitControl camera. Each formats x and y with one decimal in the invariant culture. DrawJobsTests has a version that also takes an `up` pixel offset added to y. Separately, the open-file tests in ViewportInputJobsTests, ViewTests and MenuBarTests wait on the same compound condition. The loaded file's path must match, the model must be in PEModelLibrary, every child must be a loaded part, and GameWorld must no longer be opening or loading. I'll put a static At(world, up = 0f) on Editor, so existing one-argument calls keep working. Classes will reach it with `using static Editor`. I'll add an instance WaitForOpened(path) that wraps WaitFor with that condition.

I keep the invariant culture so the pointer words parse the same on any locale. Editor now needs System.Globalization and System.Linq for the formatting and All. The now-unused ViewCamera properties and the Globalization imports come out of the test classes. Behaviour should be identical, so the existing tests staying green is the check. Any test still passing a y offset by hand should probably move to `up`, which still needs a look.